The FE's SDK code (BECommunication and the classes around it) names upload/update notify codes and packet IDs by its own terms, such as RequestVideoFiles, RequestAppUpdate, UpdateUpload or CtsTrashList. The shared network enums only know the BE-side names, so that code cannot build against the shared definitions. The FE also needs a client-side code for reporting upload progress, which has none today. Make both sets of names usable against the same enums, with the same numeric values on the wire, so FE and BE keep exchanging identical codes.

Today UploadUpdateNotify holds client-side codes 1 to 13, ending with EndForClient = 13, and the summary on Nothing says that client codes take 1 to 13, server codes 50 to 61, and connection control 90 and 91. Direction is read from the range alone, and new codes must stay inside their own block. The packet-ID enum further down ends with TrashList = 13 and uses names like Result, ExeProc, FieldName, FEApp, CameraFw and Importing. The FESDK code refers to these same values by other names, so as it stands it does not compile against these enums.

I could give the FE its own enum and convert at the boundary, or rename every FE call site. A second enum copies values that must never drift from the BE's, and renaming touches a lot of FESDK code that other pieces rely on. C# lets several enum names share one value, so I add the FE names as aliases of the existing members, for example RequestVideoFiles = RequestOfContentsList, None = Nothing, Unknown = Nothing and UpdateUpload = Result. Every existing value stays the same and, apart from Progress, only names are added. In the packet-ID enum several FE names point at one member: FieldFileUpdate and RequestFieldName both map to FieldName, and FEUpdate and RequestAppUpdate both map to FEApp. That is intended, because the FE uses one name for the packet and another for the step BECommunication remembers. I keep the FE's spellings (Firmaware, IMORTED) exactly as it uses them.

Progress is a genuinely new client code. It takes 14, the next free value in the client block, and I update the range in the Nothing summary to 1 to 14 so the range rule stays true. With aliases, a value's ToString() may give either name, so any log or switch that prints or parses these names probably needs a look. A switch that lists two aliases of one value will not compile, and FE code that switches on these enums needs checking for that. The BES call sites that use notify names need to be checked against these enums as well.

A test should pin down that each FE alias equals the value of its BE member, that Progress is 14 and inside the client range, and that existing numeric values are unchanged.